When a PDML capture breaks off partway, the packet list keeps the packets that were parsed before the break. The file is then read again through the external tool, so those packets can appear twice and sit beside the packets from earlier loads. A failed PDML read should leave no partial packets behind. Also, replacing a packet through the list's indexer should tell listeners with one refresh, like other edits do.

Right now `Read` opens a batch and tries the PDML parser. If that throws, it logs "PDML failed, try using Ethereal" and hands the same collection to `EtherealPacketReader`, then sorts. Whatever the PDML parser added before it failed is still in the collection. The tool then loads the file again on top of that, so those packets end up there twice. I'll note `Count` just after `BeginBatch`, and in the catch remove from the end until `Count` is back to that number, before the tool runs. Clearing the whole collection would be wrong, because `Read` adds to packets that are already loaded. Parsing into a separate list first would be cleaner, but it means reworking the PDML reader. Because the removals happen inside the batch, listeners still get one batch of events.

The test loads three-hosts.pcap, which gives four packets. It then writes a PDML file that holds one full packet and the first 300 characters of the second, and reads that too. The read should throw `XmlException`, and the count should still be 4, so neither partial nor duplicate packets survive. I haven't checked which stage the exception comes from; the test only needs it to propagate. I also want the indexer setter to raise exactly one `Changed` event with the `Refresh` action, matching `RemoveRange`. The setter still needs a look to see what it raises today.